The scene built for the boosts panel is too thin for the panel code to run against. It has no container for the "random" and "last used" buttons. The slots have no sprite references, base, open or random art, or name labels. The slot, boost icon and consumable children carry placeholder names and have no sprites, and the shop has no art for a locked slot. Opening a slot, choosing a boost, or applying random or last-used boosts probably fails or shows nothing. I want a panel hierarchy complete enough that these flows run and show the right art.

Today the boosts panel puts the SetRandomBoosts and SetLastUsedBoosts buttons straight under _boostsPanel and keeps no reference to them. Each of the three slots a, b and c gets a bare UISprite with untouched children named "child0", "earn" and "new". The fifteen boost icons get a blank UISprite, an inactive "lock" and an inactive "new". Each consumable (6, 7, 8, 9, 13) gets a "button" holding a "checkmark", plus a count label with "zero" and "owned" children. None of these children carry a sprite. Nothing assigns the slot sprite fields, the base, open or random sprites, or the slot name labels.

I think the panel code expects a richer object graph than this. It probably reads _lastUsedContainer and its two buttons, swaps sprites on _boostSlotA, _boostSlotB and _boostSlotC, writes names into _slotAname, _slotBname and _slotCname, and finds children by their real names. Those names are frame, earn, new, clear, lock, inUse, countBg and noneOwned. I still need to check each lookup against the panel code before I settle on the names. While the fields stay null and the names stay placeholders, those paths either throw or quietly do nothing. That gives a test scene that can't show whether the panel behaves.

I could add null guards in the panel code instead, but that only hides the gap and tests nothing. So I build the hierarchy the code expects. The two buttons go under a new _lastUsedContainer and are stored. The slot sprites are read back from the slots' own UISprite components. The base, open and random sprites come from S(). The three name labels go in a _namesContainer. The markers and badges become named sprites through Spr, still inactive as they were. Each consumable gets its item sprite "item_" + n.

Boost 7 needs care. It acts as the clear-slot entry, so its icon shows "item_12", the same base art an empty open slot shows. Its hidden child is "clear" with the clear_slot sprite, where every other boost has a padlock "lock". The "0" placeholder stays inactive at the front of _boostsGO, and the count label gets an inactive "countBg". Beyond this panel, the shop's _itemSprites[21] has to become "hidden_v4_foreground". That is the locked-slot art that SetLastUsedBoosts probably recognises by name. Without it, a locked slot would be misread.

A test should build the scene and check the following. Every new field is non-null. The slot sprites are the slots' own components. Boost 7 alone carries "item_12" and a clear child, while the other boosts carry a lock. All markers start inactive. Each consumable's sprite matches its id. Then it should run SetRandomBoosts, SetLastUsedBoosts, OpenSlot and SetBoost without exceptions. It should confirm that an emptied slot returns to the base art and that a locked slot is recognised through item sprite 21.